Every protobuf message class in the Protocol namespaces repeats the same extension-object plumbing. Examples are PBUserPurchaseInfo and PBUserSetting in Protocol.Setting. This boilerplate clutters the message definitions and is easy to get wrong when adding new messages. Message classes should carry only their fields and still keep extension support.

Right now PBUserPurchaseInfo and PBUserSetting each implement IExtensible by hand. Each holds a private extensionObject field and explicitly implements IExtensible.GetExtensionObject, which just forwards to Extensible.GetExtensionObject with a ref to that field. The same pattern repeats across the other message classes: PBEvent, PBProfile, PBUserGameData, the Crypto and Attendance messages, and so on. None of them adds anything to it.

protobuf-net's Extensible base class already provides exactly this storage and the IExtensible implementation. So I'll derive from Extensible and drop the field and the explicit method. This beats a shared helper or partial class because it relies on what the library already ships. It only works because none of these classes already has another base class. The public fields like userId and its Specified flags stay untouched. Since the change spans many files, I'll apply it uniformly. A test should round-trip a message that carries an unknown field and confirm the field survives serialization through the inherited extension storage.